The bill-entry forms use misspelled names that make the code hard to read and search. The post and draft buttons are named with "Vaildata" instead of "Validate", and the helper that recomputes line totals is spelled "Dochange". The buttons are looked up by name when the form's editable state is refreshed, so any spelling mismatch leaves a button untouched. Please correct the spellings consistently across the bill forms, with no change in behaviour: captions, enabling and total calculation should work exactly as before.

In this form, RefreshUI sets btnVaildataSave's caption to 单据过账. It switches it to 修改单据 when BillMode is Edit. It then walks a list of control names, including "btnVaildataDraft" and "btnVaildataSave", to set each control's editable state. The quantity and price change handlers call Dochange with a price/total field pair. DoQtyChange updates all three pairs, and each price handler updates only its own pair.

The rename has two kinds of references. The typed field btnVaildataSave comes from the form's markup, so the x:Name there has to change along with the code. The name list, though, is plain strings that the compiler never checks. If I rename the markup but miss a string, that control is probably skipped silently rather than reported, so its state would stop following the mode. For that reason I rename each string together with its markup name instead of trusting the build to catch mistakes. Dochange is private and only called locally, so renaming it to DoChange is a simple in-file edit. Most of the sibling bill forms share the same names and are corrected in the same pass, so the spelling stays consistent.

Other places still need a check: markup, event hookups or resources that refer to the old button names. A test should open a bill in Edit mode and confirm the save button reads 修改单据. It should also confirm that both validate buttons change state with the mode. Finally, it should check that editing qty still recalculates total, discounttotal and taxtotal for the selected row.